Three native imports in the statistics interop class point at the wrong runtime DLLs. `_CxxThrowException` is bound to the old system `msvcrt.dll` instead of the VC10 C runtime. `AfxGetStringManager` is bound to the ATL library instead of the Unicode MFC library. The `ConstructString` overload that takes a char and a count is bound to the C runtime instead of the C++ standard library. When these calls resolve against the wrong module, they fail at runtime. Each import should load from the module that actually exports it.

The class declares a long run of P/Invoke stubs, each with a fixed DLL name and an empty `EntryPoint`. Three of them name a module that probably does not export the symbol. `_CxxThrowException` points at `msvcrt.dll`, while the rest of the code targets the VC10 toolset, so the import should use `msvcr100.dll`, the runtime the native side links against. A second reason is that mixing exception-throwing from a different CRT than the one that allocated the throw info is likely to misbehave. `AfxGetStringManager` is an MFC function, not an ATL one, so `atls100.dll` is the wrong home; `mfc100u.dll` is the Unicode MFC build. The `ConstructString` taking `(ATL.l*, sbyte, int)` under `ThisCall` looks like a `std::basic_string` constructor from a count and a character. That belongs in `MSVCP100.dll`, not in `msvcr100.dll`.

I'm only changing the library names and leaving the calling conventions, signatures and attributes untouched. The other imports already bind correctly, and changing more would widen the risk. The `EntryPoint` stays empty as in the surrounding declarations. How that empty value resolves still needs a look, since it affects whether these imports can work at all. I'll also check whether `mfc100u.dll` is actually present on target machines alongside the other VC10 runtimes.

A test should call each of the three imports and confirm it resolves and runs without an `EntryPointNotFoundException` or `DllNotFoundException`. For `ConstructString`, it should also check that the resulting string holds the given character repeated the given number of times.